When the HTML stats page covers several machines, the figures come out wrong. If two machines' logs carry the same last-write time, the second one is not read, and its row and the totals repeat or miss its data. Decimal stats units such as "96.00" are read differently depending on the system's regional settings. CPU detection lines raise an error instead of giving the processor name. The fetch/flush totals for the day can be reset after they have been counted. Every log should be parsed on its own terms, so both the per-machine rows and the totals are right.

DnetLogParser skips all work when the write time stored after the last parse equals the current write time of the requested log. The stored value is just a DateTime. Nothing records which file it belongs to. When the page loops over NetPCs, two different logs with the same write time look like "unchanged", and the second machine keeps the first machine's Parsed values. The fix is to store the combined path next to the time and skip only when both match. I set the path at the same point the time is taken, after Cleanup_Log_File, so a rewrite still doesn't force a reparse. A test should put two logs with the same write time in separate folders and check that both rows show their own work-unit counts.

Per-call state also goes stale in a second way. GetLogFileContents is called with only the directory, and Parsed(28) builds the exe path from Dnet_Exe_Name, not from the dnetc_exe_name parameter. So these probably read module-level fields that nothing in this routine refreshes. I assign Dnet_Exe_Name and modLogParser.LogFile from the arguments before reading the log, so each machine's own log and exe are used. On the caller's side, the offline branch in modMain should pass the NetPC's exe name, and it should read the output basename from the "output-file-basename" key rather than the input key.

The fetch/flush day reset runs on t2, and nothing joins t2 before the stage-2 loop adds to those same totals. The reset can therefore land after some lines are counted and wipe them, or land partly. I join t2 right after starting it. That makes the reset happen first, so the loop can count on a clean start. I rewrite the comment to say that, because the current one says neither thread is joined.

The CPU branch finds x just past "Automatic processor". It then looks for " processor" from the start of the line, which finds the occurrence inside "Automatic processor" itself, before x. The length comes out negative and Substring throws. Searching for " processor" starting at x gives the end of the CPU name instead.

Get_Stats_Units drops ".00", turns any other "." into ",", and hands the result to CLng. That depends on the current culture: under a culture with "." as the decimal mark, "12.5" becomes "12,5", which is not read as 12.5. Parsing with Double.Parse under the invariant culture and then converting reads "96.00" as 96 on any machine. A line without " stats" after the "(" still throws and still returns 0 through the existing catch. I update the comment to describe "." as the decimal mark.

Separately, the rate total in modMain has to cope with OGR logs, which say " nodes/s", and with "." group separators. The html tests should pin down several things: per-machine rows such as "6 (96 stats units)", the combined totals across two machines with identical write times, and an OGR page whose rate totals correctly. The template text for the Wu rows also needs a look there.